In the SFTP client setup, the event handlers for errors and host-key receipt call their event-args parameter `ex`, as if it were an exception. That misleads anyone reading or changing the logging. The names should say what the values actually are, and runtime behaviour should not change.

Right now the ErrorOccurred handler takes `(sender, ex)` and reads `ex.Exception` and `ex.Exception.Message`. The expression "ex.Exception" suggests an exception nested in an exception, when `ex` is really the event args object. HostKeyReceived uses `ex` too, even though no exception is involved and it only reads `FingerPrint`. I'll rename the parameter to `e`, the usual .NET name for event args, in both handlers. I'm choosing `e` over a longer name because the handlers are short. Every use inside the lambdas has to change with the parameter, so each logged value keeps its current source.

Before renaming, I need to check that no local called `e` exists in the enclosing constructor scope. Depending on the language version, a lambda parameter that shadows a local may not compile. `sender` stays as it is. No test should need new assertions, since this is a rename. The existing build and any logging tests should pass unchanged. The same clean-up of misleading names probably belongs in the sibling files that use `backupData` and `dbc`.